The display component leaks OpenGL resources over time. A GLU quadric is created while building one display list and never freed. Each call that sets the shared wireframe list records the transparent-faces list under a brand-new tag, so list IDs pile up. Long sessions with repeated redraws should keep GL resource use flat.

In the routine that builds the Z list, a quadric object (quadratic) is created for the GLU drawing and is still alive after GenZList and the final Color3f. Nothing releases it, so every rebuild leaks a quadric. The fix is to call glu.DeleteQuadric once the list has been generated. The list already holds the recorded geometry, so freeing the quadric at the end of the method is harmless. I still need to confirm that quadratic is not used after that point or stored in a field.

In the shared wireframe setup, when needFaceToShare is true, a fresh UniqueIDGenerator tag is taken on each call and a new list is recorded under it. Old tags are never reused. I could delete the old list before recording a new one, but reusing one tag is simpler. I will keep it in a field, m_sharedTransparentList, with 0 meaning not yet allocated, since GL never hands out list ID 0. I will get the tag lazily and re-record under it with CreateNewList. That relies on CreateNewList overwriting an existing list, which I should check. I also need to check whether OpenGlList or other code tracks the old per-call tags.

A test should call the setup repeatedly and assert that the same list ID comes back each time.